Several UI test classes each carry a private helper for getting to a screen. One launches the app and waits for a web page to load. Another chooses a menu item and waits for a native page such as login, register or settings. Other tests repeat the same launch, choose and wait sequence inline. Because each copy has to be kept in step by hand, a change to how a page is reached means editing many files, and the copies can drift apart. The test base class should offer this navigation once so that every test class reaches pages the same way.

In the web page tests there is a private Open(title) that calls Launch, chooses the menu title, waits for "web loaded: " plus the title, and casts Current to WebPageDetail. The login, register and settings tests each have their own near-copy that ends with WaitPage on a specific native type. The base class's Login also chooses "Accedi" and waits for LoginDetail by itself. So the same few lines exist in many variants. The only real differences between them are whether Launch is called and which wait is used.

I plan two protected helpers in the base class. OpenWeb(title) launches the app, chooses the title, waits for the web-loaded line and returns the WebPageDetail. Open<T>(title), constrained to Page, chooses the title, waits with WaitPage<T> and returns Current cast to T. I keep Launch out of Open<T> on purpose. It gets used mid-flow, as in Login, in the login-exit test after OpenWeb("Offerte"), and in OpenSettings after the web page. Launching again there would break those flows. Callers that start from scratch call Launch themselves first. I could instead fold Launch into Open<T> behind a flag, but that hides a side effect behind a boolean, and separate explicit calls read more plainly.

In this file the local Open is deleted and its callers switch to OpenWeb. The name has to go anyway, because keeping it would clash with, or be confused with, the generic Open<T>. The login-exit test replaces its Choose plus WaitPage<LoginDetail> with Open<LoginDetail>("Accedi"). Elsewhere, OpenLogin and OpenRegister are removed and their tests call Launch and then Open<T>. OpenSettings and OpenMap, along with the offline tests, build on OpenWeb. Login in the base class uses Open<LoginDetail>. One test that checks page titles keeps its explicit Choose("Offerte") and web-loaded wait, and only the settings step moves to Open<SettingDetail>. One thing to watch is that the cast in Open<T> only happens after WaitPage has succeeded, so a wrong page type surfaces as a wait failure rather than an invalid cast.

The change is behaviour-neutral, so the existing tests are the check. Every test that used the removed helpers should pass unchanged. A dashboard search test also comes along: it types "napoli" in the dashboard searchbar, then asserts that the search URL is requested and a WebPageDetail is shown. That pins down that the search page loads with the query.